Every game's test suite repeats its own steps for going from the lobby into the AR hub, and the copies have drifted. Some clear the card chosen earlier in the process and some don't, and the wait times differ. This lets state from one test leak into the next. All suites should enter the hub the same way.

In the alien suite, Enter loads "Main", ticks 50 frames, calls MainControl.loadScene with A3, then ticks 10. It never clears MainControl.passdata. Because that field is static, a card chosen by an earlier test can still be set and may change where the hub opens. QuitGameLeavesToTheHubMenu does clear it, but then repeats the same sequence with IN11 and a 5-frame tail. The fish, jet, UFO and hub suites have their own near-identical copies. They also each declare the panel paths, and some the pop-up path and a Text reader.

I'm moving the sequence into a single helper in the Play base class. It always nulls passdata first and takes the number of trailing frames as a parameter, so the alien round keeps its 10 frames. The shared constants and Text move to the base class too. One change needs a check: the lobby now gets 10 frames to settle before loadScene, not the 50 this suite used. The other suites already rely on 10, so it is probably enough. The alien tests should still reach the round from A3, and clicking BtnAlientGame after entering via IN11 should still load AlientGame.